The document-visualisation plug-in event is reached through a cryptically named alias, `eh`, next to clearly named handler properties. This makes the drag-and-drop and delete-page code hard to read. I want one clearly named way to reach this handler, with plug-in behaviour unchanged.

Today the form keeps a set of alias properties that are "other names" for plug-in events. One of them, `eh`, just returns GetPlugInEvent("plugInDocumentVisualisation") as a plain Delegate. The drag-drop path and the delete-page path check `this.eh != null` and then pass it to TriggerPlugInEvent with a DocumentBatchEventArgs. They use EventTriggerId.DragDropImages and EventTriggerId.DeletePage respectively. The name says nothing about which event it carries. I'd rather drop the alias than rename it, because those call sites can use `onDocumentVisualisationHandler`, which probably already reads the same "plugInDocumentVisualisation" slot. I still need to confirm it exists and reads that key.

The subtle point is the null check. If `onDocumentVisualisationHandler` is a typed getter built with an `as` cast, a delegate of another type would come back null, and the event would be skipped silently. The untyped `eh` would not have skipped it, so I'll check the cast. I'll also search for any other reference to `eh` before deleting it. A test should confirm that dropping images and deleting a page each still raise the event with the right trigger id, and that nothing is invoked when no handler is registered.